The checksum check in the config readback does not compile. It compares characters of the checksum text with received bytes, and VB defines no equality between Char and Byte. The readback should compare them correctly, so a matching checksum leads on to saving the ReadBackCfg data.

The code builds sFT_Request_Array_CheckSum_Field as a two-character string, padding it with a leading "0" when it is short. It then compares sFT_Request_Array_CheckSum_Field(1) and (0) with FT_Request_Array(iNumBytesRead - 2) and (iNumBytesRead - 3). Indexing a string gives a Char. FT_Request_Array probably holds Bytes. VB has no = operator between Char and a numeric type, so this fails to build, and there is no implicit conversion to fall back on. The other fixes in this batch (the Label type qualification and the enum rename) also look like build repairs.

I convert each character with AscW and compare the resulting code with the byte. The checksum characters are probably hex digits, so AscW returns their ASCII values, which match what the device sends. I pick AscW over Asc because it does not depend on the system code page. Converting the byte to a Char with ChrW would also work, but converting the character keeps the byte side unchanged. One thing I still need to check is letter case: the format that builds the checksum string and the device's output must use the same case. A test should feed a response with a known checksum and confirm that the ReadBackCfg folder is created. It should also confirm that a single wrong checksum byte stops that.